Label template code compares `Ts_LabelFormat.Mode` against the bare numbers 0, 1 and 2 in many places across the UI. It is easy to mistake which number means standard, promotion or member price, and the meaning is only hinted at in comments. Every such comparison should name the mode it means, using the project's shared mode definition, with no change in behaviour.

Right now this file picks out Mode 0, Type STANDARD templates as the sub-labels. It skips Mode 0 when it clones their variants. It names the clones by appending "_促销" for Mode 1 and "_会员" for Mode 2, and nothing for any other mode. The same pattern of literals shows up in the copy and save paths, the import path, the template-limit filter and the ESL save check. A reader has to know that 1 means promotion and 2 means member price. I want to replace each literal with a cast of the matching `GoodsLabelSelfMode` member: Standard, Promotion and VIP. I cast to int and leave `Mode`'s type alone, because `Mode` is an int in stored and serialized JSON templates, and changing that would touch deserialization.

The values must stay exactly 0, 1 and 2. I should confirm that the enum's members really have those values. That way the `OrderBy(t => t.Mode)` ordering, the name suffixes and the "other modes keep the bare name" fallback all behave as before. Files that lack `using JalriMex.LabelBuild.Model.Enums` need it added. I should also search the rest of the project for leftover `Mode == 1`-style comparisons. A test should pin down that variant names still come out as "X_促销" and "X_会员", and that Mode 0 entries are still skipped.